The main game page has accumulated naming mistakes that make it harder to read and search. The minigame ball list is misspelled, the level-list handlers are spelled "levelist", and the grid helper says "Verticle". The ball speed field is written in constant-style capitals although the game reassigns it on every shot. The game-done dialog's local variable is named as if it were a different dialog, and the Help dialog's close handler calls its argument a message box. These should be renamed so each name is spelled correctly and describes what it holds, with no change in game behaviour.

This page class holds most of the game's state and wiring, and several of its names mislead. `mingameballs` is the list of balls created for the minigame. It is filled when the minigame starts, cleared when the course resets, and walked after each shot to pick the next ball that has not yet had `MiniHitDone` set. The misspelling spreads across many places, so searching for "minigame" misses every one of them. The same goes for `levelist_ListLoaded` and `levelist_ItemSelected`, which sit beside a variable correctly named `levellist`. `AddVerticleLine` sits beside `AddHorizontalLine`. I want all three spelled properly.

`BALL_SPEED` is the more misleading case. It starts at 20, but when a shot is released it is overwritten with a third of the length of the aim line. That value feeds the `Drag` on the ball and on the solve ball, and `MoveBall` uses it as the loop bound, `ballspeed*multiplier` steps per tick. Capitals suggest a constant, so a reader would not expect it to change between shots. I am renaming it to `ballspeed` to match the lowercase style of the other mutable fields next to it. `USER_LEVEL_NAME` keeps its capitals for now. It looks like a fixed value, probably, and it is outside this cleanup.

Two locals are named after the wrong thing. In `ShowGameDone` the `GameDone` instance is called `ld`, apparently borrowed from a level-done dialog. Its handlers are already `gd_FinishedClicked` and `gd_NextClicked`, so `gd` is the consistent name. In `h_OKClicked` the `Help` argument is called `msgbox`. I am renaming it to `help`, and I am making the same change to the parameter name in `Help.OKClickedEventHandler` so the delegate and its handler agree. A delegate's parameter name does not change its signature, so subscribers keep compiling. Only a named-argument call would notice, and I should check that nothing raises `OKClicked` that way.

I am renaming rather than adding aliases or wrappers because every changed identifier is either private to this class, a local, or a parameter name. Old names kept alongside would only preserve the confusion. The event subscriptions in `menu_LoadLevelsClicked` refer to the level-list handlers by method name, so I update those together with the declarations. I still need to look for XAML hooking a handler by name, and for any other caller of `AddVerticleLine` beyond the grid-drawing loop. If I miss one, the build fails loudly, which is the right failure mode for this kind of change.

There is one small edge case. Inside `h_OKClicked` the new parameter `help` has the same name as the local used to create the dialog in the method just above. These are different scopes, so there is no clash. Assigning `help = null` still only clears the parameter, exactly as it did before.

Nothing here should change behaviour, so a test needs to confirm sameness, starting with a clean build. Beyond that, a few checks cover the renamed paths. A shot's strength should still scale with the drag distance. The minigame should cycle through its balls and advance levels when no balls remain. The level list should become visible on load and open the chosen level. The game-done dialog should appear and respond to Next and Finished. The help dialog should close on OK, and the level-editor grid should still draw its vertical lines.